Loading persisted job records from the SQLite store ignores the operation saved for each job. Every record comes back labelled with the same JSON-category template text. Records should come back with the operation that was stored, so callers can see what each job actually did.

Inside the read loop of SqlitePersistentJobStore, each record is built with LegacyOperationText.Template(OperationReason.JsonCategory) as its operation. Column 0 is never read at all, and the comment says the stored column is ignored. So whatever operation text was written, every loaded record reports the JSON-category template. Round-tripping a job through the store loses its operation. The other fields, from column 1 through column 9, are already read from their columns. I plan to read column 0 with reader.GetString(0), the same way column 1 is read, and to replace the comment so it says the record carries the stored operation.

One edge case is a null in column 0. I'm treating the column as non-nullable, like column 1. Whether the schema actually allows a null there is worth a check, because GetString would throw on one. I'm not keeping the template as a fallback, since that would bring the same mislabelling back. A test should save jobs with two different operations, load them, and assert that each record's operation matches what was written and is not the template.